A batch of recent conversion changes in the PostgreSQL provider alters behaviour that existing callers depend on. Fractional microseconds in times, timestamps and intervals are now rounded instead of truncated, so values read back differ from earlier releases. A text TimeTZ built from a TimeSpan or DateTime gains the local zone offset. A timestamp string that fails the short-date format is quietly parsed a second way instead of failing. Array parameters are encoded twice over in memory. The wanted outcome is the earlier, truncating and stricter behaviour, consistent across the reader, the writer and interval parsing.

Today the binary array writer encodes every element into a jagged `encoded` array first. It uses each encoded length to size the buffer, and sets `nullVal` to 1 when any element encodes to null. The write loop then reuses those buffers. The time writer computes `tmms` with `Math.Round(sec * 1000000)`. The string timestamp path tries the short-date format and on any exception falls back to `PgSqlTimeStamp.Parse((string)val, false)`. The text TimeTZ path appends a `TZH:TZM` suffix from `DateTime.Now` when the value is a TimeSpan or DateTime.

The goal is to put back the earlier behaviour rather than keep these additions. For the array I size the buffer up front without holding the encoded copies. Each element gets 4 bytes for its length. A null element is skipped. Bit and VarBit elements count as a fixed 5 bytes, and everything else takes its size from `GetValueSize`. The write loop then calls `GetBinaryValue` per element as it goes and still writes -1 for a null result. This means each element is encoded once, at write time, and no `byte[][]` lives alongside the output buffer.

The rounding has to go consistently, or a round trip drifts. The time writer truncates `sec * 1000000` again. On the reading side the TimeSpan is built from `(long)(seconds * 10000000)`, and the timestamp ticks from a decimal product of `seconds` and `1e7`. Interval parsing also casts the double sum straight to long, and its comment should say truncating. I drop the timestamp string fallback, so a string that does not match the short-date format throws again. I also drop the TimeTZ offset suffix, so text TimeTZ is just the quoted value. In the vector reader, the special case that returns an empty array when `length == 12` goes as well. In the identifier quoting, the condition can be inverted with the same outcome. Only the comment about which parts would throw changes.

Some edge cases need care. With the sizing loop no longer touching `nullVal`, the header null flag stays 0 even when an element is null. I need to check whether the server cares about that flag. The fixed 5 bytes for bit elements only holds if each encoded bit value really is one data byte plus a 4-byte length. A longer bit string would overrun `arr`, so I should look at what `GetBinaryValue` returns for Bit and VarBit before relying on it. Likewise, once the `length == 12` check is gone, an empty Int2Vector or OID vector reads a count past the header. That path needs a look too.

Tests should pin down several things. Array parameters with mixed null and non-null elements, including bit arrays, should yield a buffer exactly as long as what is written. A time or timestamp with sub-microsecond fractions should read back truncated, not rounded. An interval with fractional seconds should give truncated ticks. A malformed timestamp string should now raise an error, and a TimeTZ given as a TimeSpan should produce text with no zone suffix.